The attachment rows in this view fall back to the command image for "application not found" whenever no icon was collected. That picture belongs to commands and wrongly suggests a missing program. Each row should show the icon taken from the attached file itself, the same way wherever a row is added.

Rows get added to attachmentTable in three places: when existing attachments are loaded from their info.Path, when an attachment is copied to attachmentTempPath, and when a picked file is added. Each place fills the images list from the file's icon and then takes images.Images[0]. If the list is empty, it uses Resources.Image_Command_ApplicationNotFound instead. I want every row to use the collected icon only, so I will drop that conditional in all three places and keep the expressions identical. That means this view no longer depends on a command resource.

The risk is an empty images list. Indexing [0] would then throw instead of falling back. Before relying on it, I need to check how the icon is obtained just above each Add. I also need to confirm that an icon is always available for the paths reached here, or that a missing file goes down the else branch. A test should open the attachments view with a real file and check that the row's image is that file's icon.